Blocking more than 500 timelines does not hold up across a restart. Up to 2000 blocks are allowed in memory, but after a save and reload only the first 500 come back, and the rest quietly become unblocked. Every blocked timeline should still be blocked after the node restarts, up to the full in-memory limit.

EncodeNodeLocked writes a fixed four-element array: the NodeFileDomain string, the follows array, then one byte string each for featured and blocked. Each byte string comes from TimelineMessages.EncodeUsers over at most MaxFollows users, because a single users list holds at most 500. For blocked this is a `_blocked.Take(MaxFollows)`, so anything past 500 is dropped. The existing comment already admits that blocks past 500 do not survive a restart. Raising the list limit would change the message encoding, which is probably shared elsewhere. So I'll keep the encoding and split blocked with `Chunk(MaxFollows)` into as many byte strings as needed. I'll size the outer array as 3 plus the chunk count.

On load, after featured, I'll read byte strings until PeekState reports EndArray and append each decoded list to blocked. This also reads an old file with exactly one blocked string the same way. With no blocks, Chunk yields nothing, so the array has three elements and the loop reads none. Featured still uses Take(MaxFollows), and I'm not changing that here. The test should block 600 fresh users, Save, start a new store on the same directory, Load, and check that the blocked sets match.